The flashing toggle button misbehaves. The overload that takes up time, down time, a start state and a duration in seconds stops almost at once, as if the seconds were milliseconds. Calling StopFlash before any flash has started crashes. Starting a flash again leaves the earlier timers running. Flashing should last the requested time and stop cleanly.

RunTimer builds new System.Timers.Timer instances for UpTimer, DownTimer and LimitTimer from UpTime, DownTime and LimitTime each time it runs. The old instances are simply overwritten, never disposed. Any that are still enabled can keep firing their Elapsed handlers against the button. A Timer interval is in milliseconds, and the seconds-based overload hands its argument straight to StartFlash. StartFlash probably feeds LimitTime, so a "5" becomes five milliseconds. StopFlash also calls Stop on all three timers unconditionally, so it throws if no flash has run yet.

I want StartFlash to keep its millisecond meaning, so I'll do the conversion in the seconds overload by multiplying by 1000. I'll dispose any existing timers at the top of RunTimer before replacing them, and use null-conditional calls in StopFlash. The same class exists in the TelvoVio control and needs identical fixes there. A test should check that the seconds overload flashes for the full duration, that StopFlash before any start only sets IsChecked, and that restarting leaves no stray toggles.